The floating bar and other web UI windows start a window drag whenever a page message merely contains the quoted word "drag" anywhere. Such messages never reach the page's message handler. Only a message that is actually a drag request should move the window. Everything else, including non-JSON text, should be delivered normally.

Today HandleBuiltin checks json with a plain substring test for "drag" in quotes. Any message carrying that string as any value or key, say a setting named drag or some text the user typed, is swallowed as a window drag and never reaches MessageReceived. The message protocol is keyed on a "type" field, so I want to parse the message with System.Text.Json and compare only the root "type" property against "drag". Parsing is stricter than a tighter substring such as "type":"drag", which spacing would break.

Parsing has to fail softly. Non-JSON text, a root that is not an object, a missing "type", or a non-string value other than null would all throw. Each of these should leave the type null and let the message fall through to MessageReceived, so I wrap the parse in a catch-all. The BeginInvoke onto the UI thread stays as it is. A test should post {"type":"drag"} to the float page while a real pointer drags and assert that the saved FloatX/FloatY follow the pointer. A companion check that a message merely mentioning "drag" is still delivered would be worth adding too.